When button states are reset while B is still held, the controlled player's screen is never cancelled. Once the reset runs, releasing B finds nothing to finish, so the player can stay stuck screening. Separately, a shot press while our team holds the ball can throw if no input player is set. A reset should always end the current player's screen, and a B press should never crash.

ResetButtonStates only calls CancleScreen on the input player when isBlockDown is false. The idea was to leave an active check for BTriggerUp to finish. The rest of the method then clears the button flags, probably including isBlockDown. So when B is released, BTriggerUp no longer sees a check to end, and the screen lingers. The fix is to cancel the screen whenever there is an input player, whether or not B is down. Keeping the guard and trying to preserve the flag would be messier, because the point of the reset is to wipe state. The comments in the player switch also need updating. That path already calls ResetToDefaultState on the old player, and the comment should say the reset itself cancels his screen, not that BTriggerUp will end it later. What happens in BTriggerUp when no check is pending still needs a look, to confirm it is harmless.

In the B press shot path, the code compares GetInputPlayer().gameObject with the owner's gameObject. If GetInputPlayer returns null, that dereference throws. Comparing the input player to mBall.instance.owner directly avoids the dereference and probably expresses the same intent, assuming both are the same component type.

A test should reset button states while B is held and check that the screen ends, then release B without error. It should also press B with no input player while the local team owns the ball and check that nothing throws.